The weapon and HUD tests each carry their own copy of the code that spawns a repair droid a set distance ahead of the player and of the code that gathers the popup texts on screen. The copies have already drifted: one takes an owner name and the other hardcodes "Vega". Both suites should get these from the shared combat test helpers. Separately, no test ever launches in third person, so the launch helper's view option is dead weight and should go, leaving launch always first person.

Both WeaponTests and HudTests define a static DroidAhead. Each calls God.Me.InstantiateDroid("RepairDroid", CombatWorld.Ahead(distance), ...). Each then finds the droid as the last DroidHealth whose avatarID matches the owner and runs StandIn for 0.5 seconds. The copies differ in the owner name and the aiming: WeaponTests hardcodes "Vega" and then aims at the droid, while HudTests takes the name as a parameter. WeaponTests also has a private PopupTexts, and HudTests inlines the same FindObjectsOfType<PopupMessage> query twice. I'm moving both into CombatWorld, whose header already describes it as the helpers for the weapon and HUD jobs.

The shared DroidAhead takes owner defaulting to 2 and ownerName defaulting to "Vega". That way the stranger case is just DroidAhead(10f), and the own-droid case passes UserStats.AvatarID and "Rook". I'm leaving the aiming out of it. HudTests aims itself and then waits its own time, so folding AimAt in would change its timing. WeaponTests keeps a thin wrapper that calls the shared helper and then aims. Finding the droid with Last assumes FindObjectsOfType returns the newest droid last. That is probably true but isn't guaranteed, so the ownership filter is what really matters when two droids with different owners coexist. Popups returns an array so Assert.Contains works the same as before. CombatWorld needs System.Linq, plus an Object alias so the name doesn't clash with System.Object.

The firstPerson parameter on Launch is going away, and ControlType is always set to 0. I still need to check that no caller passes false. The existing tests are the check: the droid commands, the "Out of Ammo" popup and the compass popup assertions should all pass unchanged.